When a radio's scan-list parameters are loaded, the available-channel, channel-member and specified-channel lists come out wrong. The available and member lists are read one digit at a time, and the specified list takes only its first entry as a full three-digit value, then falls back to single digits. Any channel number of two or three digits is split into pieces or paired with stray values, so scan lists show the wrong channels. All three lists should be read as a run of three-digit channel numbers. This must hold for every radio model that loads scan lists the same way.

Right now the scan-list loader walks each parameter string one character at a time. For int_AvailableCH_List and int_CHMember_List it converts every single character to an integer, so "012" becomes 0, 1, 2 and not 12. The int_SpecifiedCH_List loop is stranger. At index 0 it reads three characters. At every later index it reads the one character at index plus 2, and the loop runs while the index is below Length - 2. So "001002" yields 1, then 0, 0, 2. The first entry is right and the rest are digits that only look like channel numbers. The cause is the same in all three loops: the field width is taken as one character, while the data is in three-character groups.

I plan to make every loop step by 3 and take a three-character substring at each step, and to drop the index-0 special case in the specified list, because once the loop steps by 3 that case does nothing extra. I won't try to patch the specified list's offset arithmetic on its own, because that would keep one-digit parsing in the other two lists. Every list should use the same fixed width. The same loop appears in the A2DA, A5D, A9D and A12D loaders, so each of them needs the same change, or those radio models will still misread their scan lists. The code that writes these strings probably needs a check that it emits zero-padded three-digit groups.

For edge cases: the available and member loops run while the index is below Length. If a string's length isn't a multiple of three, the last Substring call goes past the end of the string and throws. The specified loop stops at Length - 2, so it never reads past the end. An empty string gives an empty list. A test should feed strings such as "001012128" and check that all three lists come back as 1, 12, 128, and should also cover an empty string.